The transaction report files (012 Report) give each conversion event columns that the event entity has no place for: ids, user and IP, media and channel, search word, URLs, regions, revenue values and the click levels behind it. Those columns are lost today. The event entity should hold all of them, so reports can be read and shown in full.

The event entity in NorraTor.Entity currently ends with descriptive fields such as Des4, Des5 and Uname. It has nothing for the columns the transaction report files carry per event. So whatever reads a transaction detail file has nowhere to put Cid, Accid, Uid, Tid, UserId, UserIp, Media, Channel, Des1, Src3, MatchType, SearchWord, InURL, RefURL, RefWebsite, Param or the three region codes. The click entity has the same gap and gets its own set of report columns in the same change. I keep the types simple and close to the file's data: int for Cid, Accid, Uid, MatchType and regions, string for text (including Tid and UserId), and double for Orev. REV is a double array because the report probably carries several revenue values. ClickLevelList holds the event's clicks as ClickLevel items.

Existing properties stay as they are, so current users are not affected. I still need to check that Des1 doesn't already exist higher up in the class. I also need to check that List and ClickLevel resolve in this file. A test should parse a transaction detail row into the entity and check that the ints, the REV array and the click list come through. It should also check that empty REV values and an event with no clicks are handled.